The queue config panel's leave-warning test dismisses popups with its own timer. That timer closes every open form except the host, and it stays running across both leave calls. Meanwhile the rule panel tests already have a tidier private helper for answering modal dialogs. Both test classes should share one reliable way to answer a modal form.

The rule panel tests hold a private static Answer<T> that does this. It snapshots Application.OpenForms, then starts a 30 ms timer that finds the first visible form of type T that was not open before and hands it to the callback. It runs the opening action, which blocks in the modal loop, and stops the timer afterwards. The queue panel test instead uses a 50 ms closer that closes anything other than the host, and it lives across both OnLeave calls. That approach is cruder and can catch unrelated forms. I'm moving Answer into the shared Ui helper class as public, so both test classes call Ui.Answer.

In the queue test, T is inferred as Form from an Action<Form> close callback. The leave action gets reused for both calls. Ui.Host's return no longer needs a name, and the file needs a using for System to get Action and EventArgs.

One edge case: when no dialog appears, open returns normally and the timer is stopped, so the first call that expects no warning still behaves. The test should pin down an empty warnings list after a valid leave and exactly "Warning" after the sizes become invalid.